The logged-in screen tests are flaky when the whole suite runs under Mono. Windows closed by one test leave work behind that can crash or break the next test. This shows up in the login progress bar and in leftover market-watch windows. Each test class also repeats the same setup and control lookup. The suite should run green reliably, one test after another.

ListColumnsTests, like PortfolioTests and AdminScreensTests, sets up gobjGetDataForStocks in its constructor by calling InitializeGetDataForStock. It also carries its own private Find(Of T) helper. The base LoggedInScreenTests is getting a shared protected Find with the same Controls.Find(...)(0) behaviour, so the local copy has to go; otherwise it would shadow the base helper. The stock-data setup goes too. I still need to check that LogIn or the base class covers it now. Teardown in the base will force a GC and wait for finalizers, so cairo Graphics from the closed window are not finalized while the next window's ticker draws.

In this test, Application.OpenForms.OfType(Of frmMultiLegMW).Single assumes only one market watch is open. With windows outliving earlier tests, or several watches open at once, Single throws. I'll instead pick the form whose MarketWatchId equals llngWatch, the watch just saved. The test should still show that this watch reopens with the computed column.